The query-lambda builders in the scheduler's query helper are hard to read. The parameter for the queried item is called `tOrders`, which suggests an orders table that has nothing to do with this code. The mapped id member is held in a variable called `expStart`, although it has nothing to do with a start time. The result of the `OfType` call is called `method`, as if it were a method rather than a sequence of ids. Anyone maintaining or debugging these filters is misled. The names should describe what they hold, and the generated expressions must stay exactly the same.

CreateLambda builds a predicate over T. It reads a start and an end member, either QueryStart and QueryEnd when there is no mapping or the mapped field paths through GetExp. It combines `start < Interval.End` and `end >= Interval.Start` with Expression.And. CreateLambdaIds reads the Id member, or the mapped id path. When there is no mapping it boxes a value-type id to object. It filters Ids with OfType of the resolved type, materialises the result with ToArray into a constant, and calls Enumerable.Contains. The logic is fine; the naming is what misleads.

The problem is purely readability. `tOrders` is the lambda's single parameter, so it should be named for what it is, `itemParameter`. In CreateLambdaIds the id member expression was named `expStart`, probably copied from CreateLambda, and I will call it `idExpression`. The variable `method` holds the filtered sequence returned by invoking OfType, not a MethodInfo, so `typedIds` fits. In CreateLambda I also drop the temporary `result` and return the lambda directly. That is equivalent and removes one more meaningless name.

I considered going further. I could replace Expression.And with AndAlso, cache the reflected MethodInfos, or swap the reflection-based OfType/ToArray for something typed. Each of these could change the produced expression tree or how a query provider translates it. A bitwise And on bools and a short-circuit AndAlso are different node types, and some providers treat them differently. The point here is a rename that cannot change behaviour, so I leave the structure untouched. The existing comments about the overlap test and the OfType/ToArray trick still describe the code accurately.

The edge cases stay where they were. An item ending exactly at Interval.Start still matches, and one starting at Interval.End still does not. Ids of the wrong type are still dropped by OfType. Boxing still happens only when there is no mapping and the id type is a value type. Since these are local variables, nothing outside the two methods refers to them. Searching for `tOrders` elsewhere in the project is also worthwhile, to keep the naming consistent.

Tests should show that the generated predicates behave identically. For CreateLambda, check the boundary cases at Interval.Start and Interval.End, both with and without mapping. For CreateLambdaIds, check that a mixed-type Ids collection matches only the ids of the right type, and that unmapped value-type ids match through the object path. If existing tests already cover these, they should pass unchanged.